The Passenger page test helpers make every test hand a Phone to the page helper, even though the page it returns comes from a fresh launch and does not seem to depend on that phone. This forces tests that never use the phone, such as the setup test, to create one just to pass it in. The helpers also carry their own extension for queuing several prompt answers, which duplicates what the phone fake should offer itself. I want page setup that needs no phone argument, and queuing several answers in one call to still work without a harness-local helper.

Today Harness.PageAsync(Phone phone) sets ConsentStore.IsGranted to false, launches MainActivity and returns its content view as a WebView. From what I read, the phone argument is probably unused, because the page comes from Launch() and not from the phone. Each test in PassengerPageTests therefore calls Fresh() and passes the result to PageAsync. The setup test does this inline as PageAsync(Fresh()) only to satisfy the signature. Harness also defines a static Answer(this Phone, params string[]) that loops over the answers and queues them one at a time.

I will drop the parameter, so the helper becomes PageAsync(). The tests call Fresh() first, which keeps the reset it performs before launch, and then call PageAsync(). Tests that script answers or read Prompts still keep the returned phone in a local. The setup test calls Fresh() as a bare statement, because it still needs the fresh state but has no use for the phone. I could instead keep the argument and start using it inside PageAsync, but nothing the page does needs it, so a parameter there would only mislead. I also delete the harness Answer extension. Tests such as the camera and file-input ones still call phone.Answer with two strings, so Phone itself probably needs a params overload. Otherwise those calls stop compiling, or pick the wrong overload. I need to check this in Phone before removing the extension.

Order is the edge case. Fresh() must still run before PageAsync(), as it did when it was evaluated as the argument, so the launch sees clean state. After the change, every test here must keep passing without any change to its assertions. That covers the geolocation prompt, the refused and timeout codes, the shared watch, the camera grant and denial, and the file input prompts recorded in phone.Prompts. Other callers of PageAsync in the project also need updating.